The settings fragment carries using directives it no longer needs, and its bare `Settings` fields can bind to the wrong type or be reported as ambiguous. The file should build cleanly and clearly refer to the app's own settings entity, as part of a wider using cleanup.

The fragment declares `objSettings` as `Settings` and `objSettingsList` as `List<Settings>`. With many namespaces imported, the short name `Settings` is fragile: Android has its own `Settings` types, and the other imported namespaces may add more. So the name probably resolves to the wrong type or triggers an ambiguity error. I will qualify both fields as `Entity.Settings`. Because the fragment sits under DALSALOR.AccessPoint.RetailApp.Droid.Fragments, that name should reach DALSALOR.AccessPoint.RetailApp.Entity through the enclosing namespaces. I prefer this to an alias or to pruning more imports, since it is local and explicit. One thing still needs a look: a closer namespace called `Entity` under Droid would shadow it.

I will also drop `Android.Net.Wifi` and the Droid `Extensions` import, which appear unused, in line with the same cleanup in the sibling activities and fragments. Any other bare `Settings` references in the method bodies need checking too. A test should pin down that the project compiles and that the settings screen still loads and saves the same settings list.